The boss's contact damage goes up to 4 too early. It is raised as soon as the hop sequence is built, not when the shadow drop starts. The player can take heavy damage from the boss before the slam is actually falling. Contact damage should rise only while the drop is in motion. Also, the charge sequence cannot be cancelled the same way the boss's other tweens are.

Right now EndShadow sets contactDamage.Value to 4 at the moment it is called. The comment there admits this happens while the hop sequence is being assembled, not when the drop begins. The DOMoveY tween has a 0.3 s delay, and it sits behind whatever precedes it in the hop sequence. So the boss deals 4 contact damage for that whole stretch. The OnComplete only resets it to 0 after landing. The fix is to move the assignment into an OnStart callback on the same tweener, so it runs when the tween actually starts. The contactDamage lookup stays in EndShadow.

I'm using OnStart rather than OnPlay. OnStart fires once, when the tween begins after its delay, which is what I want. OnPlay could refire on resume. I still need to check how OnStart and the delay interact when the tweener is nested in a sequence. Then the damage window should match the fall.

Separately, the charge Sequence built around line 695 has no id. Its child moves are tagged with GetInstanceID(), but nesting gives control to the parent. So killing by id probably misses the running sequence. Tagging the sequence with the same id fixes that.

A test should check that contact damage stays 0 until the drop starts and returns to 0 after it lands. It should also check that killing by instance id stops the charge.